In the cluster add/confirm sender path, the debug log line describing the signing key has a redundant explicit `(string)` cast on `null` inside the conditional. It should be tidied so the statement reads cleanly, with no change to the logged output or to the signing behaviour.

In the add/confirm sender code, `signingKey` comes from `_clusterModeManager.GetAddConfirmKey()`, then falls back to `ClusterConfiguration?.Key`, then to `string.Empty`. The debug log passes `ClusterSecurityUtility.GetDebugClusterKeyDescription` the value null when the key is null or empty, and otherwise the key itself. Writing `(string)null` in that ternary is noise. The other branch, `signingKey`, is already a string, so the conditional's type is inferred as string without the cast. I drop the cast and leave everything else alone.

Behaviour stays identical. An empty key still reaches the description helper as null. `ComputeLocalSettingsHmac` still receives the original `signingKey`, including `string.Empty`. I don't fold the null-or-empty check into `signingKey` itself, because that would change what the HMAC is computed with. No test needs updating. The only thing to confirm is that the project still compiles, which it should, because the ternary's type is determined by `signingKey`.